When a tab panel's tab size is set with only one dimension, such as a fixed width and a height of zero, tabs currently take that zero as their real size and lay out collapsed. A zero width or height should instead fall back to the tab's own preferred size. Separately, derived tab panels, such as the docking tab group, need a way to adjust how tab sizes are decided.

Today GetTabSize returns data.TabSize unchanged whenever SizeMode is Fixed, or when it is AutoSize and TabSize is not Size.Empty. If a caller sets only one dimension and leaves the other at 0, that 0 goes straight into layout and the tab has no height or no width. I will keep the same branch, but for each dimension that is 0 I will take the value from renderer.GetPreferredSize(g). A dimension that was set explicitly is kept. A fully empty size under AutoSize still goes to the preferred-size path as before. A fully empty size under Fixed now also ends up with the preferred size in both dimensions. I only call GetPreferredSize when one of the dimensions is zero, so the normal case costs nothing extra.

I am also making the method protected virtual and documenting it. That way the new docking tab control, or any other derived panel, can override sizing without copying the layout code. That control probably needs this, but I still need to check. Tests should cover Fixed with width 0, Fixed with height 0, Fixed with both set, and AutoSize with Size.Empty, checking each result against the renderer's preferred size.